The test browser's Text lookup only finds an element whose id matches exactly. Once a control sits inside a naming container, for example a master page or user control, its rendered id carries a prefix, so lookups return null. Text should find the element by its short id regardless of container.

Right now Text builds a regex that requires the element's id attribute to equal the given id exactly. It captures the tag name so the match ends at the matching close tag, then strips inner tags, decodes entities and trims. Controls inside a naming container render ids like Container_Label, so an exact match misses them and callers get null. The fix is to allow an optional prefix that ends in an underscore before the id. That is `(?:[^"]*_)?`, which cannot cross the closing quote. I prefer this to something like an "ends with" match without an underscore, because that would let "Name" match "LastName".

One edge case: the first match in document order wins. If two containers each hold the same short id, the first one is taken. Also, id is still put into the pattern without escaping, the same as before. A test should cover three things: a prefixed id is found, an unprefixed id still works, and a longer id that merely ends with the short one does not match.